The store-total footer of the RptMT2731 report shows the wrong store's totals. It looks up the store code after the next store's row has already been read, so each footer takes the following store's totals. Each footer should show its own store's totals.

Right now the store footer reads lblH_TENPO_CD.Text, converts it with CInt, and uses that as the one-element key for gdtbTenpoTotal.Rows.Find. By the time the footer is formatted, the report engine has already pulled the next store's row into that header label. So the lookup finds the next store's totals, or finds nothing on the last group. The label is a fine source of the code at header time, just not at footer time.

I'll keep a private integer field on the class. The group header fills it where it sets lblHTenpo, and the footer reads the field instead of the label. I'm not looking for some other way to find the current store's totals, because the field fixes the timing problem directly. The CInt conversion now runs in the header, so a non-numeric label still throws there. Rows.Find still needs the single-column primary key on gdtbTenpoTotal. A test should use at least two stores and check that each footer shows its own totals, including the last store's footer.